Across the enums that give caller-specific aliases, several comments still open with an internal tracking marker such as "h12s:", "h12x:", "h11k:" or "h12am:". Examples are the severity/notification-type enum in the ApplicationCore namespace, the connection-state enum, the office-lock event enum, Side, and DisconnectionReason. These markers mean nothing to someone reading the code, and they make the explanations harder to scan. Remove them so each comment reads as a plain sentence about why the value exists and who uses it. Keep every enum value and every explanation unchanged in meaning.

In this enum, each alias or own value carries a comment that says which caller in 174 or 179 uses it, and whether it maps onto an existing member or has a value of its own. Examples are Normal, Good and OK mapping to Success, Red mapping to Error, and Sticky, Confirmation, High and None being own values. Many of these comments begin with a marker like "h12x:" or "h12ah:". The marker adds nothing a maintainer can act on and gets in the way of the actual explanation. The fix is purely textual. I strip the prefix and capitalise the first word of what remains, for example "Own values", "The noise level" and "The alert". Comments that begin with a module number, like "179 PediatricSettingsViewModel's confirmation", stay as they are.

I am not changing any member name, assigned number or alias target. Advice stays 7, ErrorBold 8, Alert 9, Sticky 10, Confirmation 11, High 12 and None 13. Those numbers could be persisted or compared somewhere, so touching them is out of scope. I also don't want to reword or shorten the explanations. They record which caller relies on each alias, and that is the useful part. Merging or deleting aliases would be a behavioural change and would need its own look at every caller.

The same prefixes appear in the other enums and comments touched alongside this one. These include the connection-state aliases such as Ok, NotPresent and InSitu, the office-lock event aliases in their summary and line comments, the Side enum's Bilateral and Uninitialized docs, DisconnectionReason.TypeNotAvailable, and the inline severity note in PrintLayoutsPreferencesViewModel. I clean all of them the same way so no stray markers remain. Nothing compiles differently, so there is no behaviour for a test to pin. The check is a search for the "h1" marker pattern in comments afterwards, plus a build to confirm no code line was disturbed.